When DoPostOrders posts a new order as a POS sale, the sale header carries only the line's unit price (95 for a line of 2 worth 190), so it disagrees with its own detail rows. The header should be the sum of the order's lines. Otherwise sales totals are understated and the header and detail do not reconcile.

Today the DoPostOrders test expects the sale header for cashier "888" to read 95 for an order line of quantity 2 with odamnt 190. That is the unit price, not the line total. It looks like posorder derives the header from a per-unit figure while the detail rows in crctrd hold the full line subtotal, so the two disagree. I want the header to equal the line total, 190, and the same sum across the order's detail rows. A test that only changes 95 to 190 would pass if the header happened to be right and the details were wrong, so it is not enough.

So the test should check both sides. The header goes through Sale(txnt, "888"). The detail is the sum of tdsubt in crctrd for shop CID08, crid 888, the order's INVOC invoice, and yesterday's date. Both must come to 190, which pins the two to each other. The sibling test for the other site (JDBSX, 180 for a unit of 90) needs the same change and a renamed test so the pair stays in step. The posorder code itself still needs a look to confirm where the header sum is formed.